Action notes come in many finer kinds (mail notes, confirmations, leave warnings and errors), but the form only knows Information, Question, Warning and Error. Today a finer kind is sorted into the four by where its number falls, not by what it means, so task confirmations, user notifications and plain messages can show up as mere information, and any switch over the four misses them. An overlap with an entry of the same type is also asked as a separate "don't ask again" question from the user's own existing entry, although the two are the same case.

Right now AType gives every kind its own rising number: Information 0, then NOTE, MESSAGE, ATUserNotification, Approved, Bestaetigung and AufgabeBestaetigung up to 6, Question 7, Warning 8, Error 10, with the two leave-occupied kinds at 9 and 11. The controller turns a message into one of the four by range checks against Error, Warning and Question. That means everything numbered below 7 counts as Information. So MESSAGE, ATUserNotification, Bestaetigung and AufgabeBestaetigung all get the weakest kind, and that is wrong: a task confirmation should stop the user like an error, and a notification or confirmation should warn.

I want each finer name to carry the value of the one of the four it counts as. Information, Question, Warning and Error become 0 to 3, and the others are aliases of them. Comparing with > still ranks them, and a switch over the four covers every kind with no range mapping, so the controller's mapping can go. I prefer this to a lookup table beside the enum because the meaning then lives in one place. The cost is that ToString on an aliased value gives back whichever name the runtime picks. I still need to check for a switch that lists two names that now share a value (that would be a duplicate case label), and for AType numbers stored anywhere.

In the same way, OVERLAPS_SAME_ENTRY_TYPE becomes an alias of ALREADY_EXISTS_OWN_ENTRY, so one "don't ask again" answer covers both. This moves EXEEDS_ENTRY_LIMIT and the members after it down by one. If those numbers are kept in user settings, they need a look. A test should check that each finer name equals its intended kind, that the four rise in order, that the upper- and lower-case spellings match, and that the two question kinds are equal.